The interop code that reads audio files and keeps the file list names the C++ standard library types with opaque short names: std.ar for the wide string, std.cq for the deque of TAudioFile pointers, std.mg, std.jq and others. A reader cannot tell from a cast such as (std.ar*)af that the path at offset 0 is a wide string, so the layout comments say "std.ar" where they should say what the thing is. The standard library types should carry descriptive names across the code base, with casts, signatures and layout comments all matching, and behaviour must stay the same.

In this file the TAudioFile layout comment says the path at +0, the artist at +60, the album at +84 and the MP3 result at +172 are "std.ar". Every cast uses the same name. AudioFileInit casts the struct to std.ar* to hand the path to aji. ReadWaveInfo casts it to std.ar* so that bcq can hand its characters to OpenFile, which opens the file. NarrowToWide takes a std.ar* destination. GetFile casts the TAudioFileProcess pointer to std.cq* and indexes it through agp. None of this is wrong at run time. The names just say nothing, and this layer already depends heavily on raw offsets.

The cause is the names themselves. The helpers afx, aji, ajp, bcq and bcr all work on 32-bit std::wstring: characters inline at +0 while the capacity at +20 is small, otherwise a pointer, with the length at +16. So std.ar is a wide string, and the cast target should say so. The type std.cq is what agp indexes to get a TAudioFile*, so it is the deque of TAudioFile pointers. I rename the types themselves: std.ar becomes std.wstring and std.cq becomes std.deque_TAudioFilePtr. The others follow the same pattern, for example std.allocator_TAudioFilePtr, std._Wrap_alloc_TAudioFilePtrPtr, std.true_type, std.vector_TRepairNoisePtr and std.vector_TNoiseFramePos. I could instead add aliases or only rewrite the comments. Aliases would leave two names for one type, and fixing only the comments would leave the casts unclear. A straight rename keeps a single name and costs nothing, because these are opaque marker types used behind pointers or, like std.true_type, passed as a tag value.

This has to be a pure rename. No offset, size or cast width changes. GetFile still reads an int through agp and turns it into TAudioFile*. ReadWaveInfo still picks +60 for IART and +84 for IPRD. The overloads of aji and ajp differ by their parameter types, so renaming std.ar in each of them consistently keeps overload resolution the same. I need to check that no new name clashes with an existing type in the std container. I also need to check that nothing else keeps the old names in reflection or in strings, though probably nothing does.

Everything else that mentions these types changes at the same time. That covers the string helpers and the deque helpers with their allocator wrappers. It covers the reader and writer code: WaveReaderInit, RepairNoiseApply, WriteWaveFile, SaveWaveFile and bxw. The layout comments there change too. That includes the TAudioFilterReader note about the TRepairNoise pointers at +140 and the TRepairNoise note about its clicks pointer. The declarations of the std types live in a file I still have to update. The whole project must compile with no trace of the old names left.

For tests, the build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Loading a WAV file with IART and IPRD chunks should still fill in the artist and album. The path should still open the file through ReadWaveInfo. Saving a file in mode 6 should still produce the same output bytes as before.